A monitoring window handed out by the project is meant to be a private copy, but it is not fully private. If a caller edits a row of that copy, for example by replacing the point or changing the numeric base at a row index, the window the project keeps changes too. Copies taken from the project should be fully independent, down to each row, so that editing one never corrupts the saved project.

KJanelaMonitDrabevex.Clone does a MemberwiseClone and then copies m_linhas with ArrayList.Clone. That copy is shallow. The new list holds the same KUnidadeMonitoracao objects as the original, so IncluiMonitoracao on an existing index probably changes the shared row object in place. The window stored in KProjeto then shows the caller's edit. My fix is to build a new ArrayList and add val.Clone() for every row. I am relying on KUnidadeMonitoracao having a Clone that also copies its KDrabevex and base, and I still need to check how deep that Clone goes. Wrapping the old list again would not help, because the row objects would still be shared.

The test should create a window named "Copia.mon" with %M0010 in decimal at row 2 and insert it into a KProjeto. It then fetches the window, overwrites row 2 of that copy with %M0099 in binary, and fetches the window again. The second fetch must still return %M0010 and BaseNumerica.Decimal at row 2. That checks both the point and the base of the row, not only that the list object is different.